When someone moves a virtual grid of placeholders into a different room or space, the grid keeps its old layout and the diffusers bound to it are not known to end up in the right places. The grid should fit itself to the space it now sits in: cells spread evenly over that space, spacing rounded as usual. The bound diffusers should move with it. This must work both when the grid refresh command is run and on its own, as soon as the move happens while the add-in is loaded. Otherwise users have to re-lay every moved grid by hand.

The virtual grid tests already place a grid called "Diffuser Grid" in space 811 and check that diffusers bound to placeholders sit on them. No test yet covers what happens when a placed grid is moved into another space. I want two things pinned. First, running VirtualGridRefreshCommand after the move refits the grid to the new space and brings the bound diffusers along. Second, with the application started, the move alone is enough.

For the manual path I expect the refresh logic is close to what InsertMehods.UpdateRefreshBeforModifying already does before a member is edited. The tests will show whether that holds for a change of space. For the automatic path a ribbon command is no help, because nobody presses it. A DocumentChanged handler is also a poor fit, because it cannot modify the document inside the change that fired it. An IUpdater runs inside the same transaction, so the move and the refit commit together and undo together. I'll add a VirtualGridUpdater. It triggers on any change of a FamilyInstance and, for each grid with a modified member, calls UpdateRefreshBeforModifying once.

The edge cases are about loops and repeats. The refresh moves members itself, and those changes would trigger the updater again. A simple _running flag, reset in a finally block, stops that. A single move usually touches every placeholder and diffuser of the grid at once, so I keep a set of group ids already refreshed and refresh each grid only once. Instances whose group id is "--INVALID--" are skipped. Those are probably ones not in any grid, possibly including the diffusers themselves, though I still need to check how RvtGroup assigns ids to bound diffusers. The priority is FreeStandingComponents.

ZenneNiaApplication needs a stable AddInId that matches the manifest. OnStartup registers the updater, and Register first checks IsUpdaterRegistered, so a second start does not throw. OnShutdown unregisters it. That matters for the tests too: one test starts the application, and if it leaked a registered updater, later tests in the same session would see grids refit when they don't expect it. So the test calls OnShutdown in a finally block.

The shared helpers in the tests keep both cases identical. PlaceBoundDiffusers places the grid, selects its first placeholder, picks diffuser type 602 in the CategoryBrowserForm tree, and runs DiffusersOnVirtualGridCommand. MoveIntoMeeting shifts every generic model and duct terminal 25 ft east in one transaction, which drops them into space Meeting.

AssertFittedToMeeting states the expected result exactly. The room is 20 by 12 ft, so the grid is 2 by 2 cells centred on x 35 and y 6. Spacing is 10 and 6 ft, each rounded to 50 mm. Every cell centre is at height 1800 mm, with both a placeholder and a diffuser there to 1e-6. With the updater, the assertion runs straight after the move with no command in between, which proves the move itself did the fitting.